The Sample1 form's setup code has one statement buried under redundant casts and nested parentheses around adding a resource-loaded MathType to a new TypeCollection. It is hard to read and maintain. I want it written plainly, with the form behaving exactly as before.

Right now the statement builds a new MEEL.MathTree.MetaData.TypeCollection and casts it to System.Collections.Generic.List<MathType>. It then calls Add with the object from resources.GetObject("resource.TypeCollection"), cast to MathType, and wraps every piece in extra parentheses. The upcast only makes sense if TypeCollection derives from List<MathType>, which is probably the case. So I can drop it and call Add on the TypeCollection directly. I keep the MathType cast, because GetObject returns object.

One thing to verify first: if TypeCollection declares its own Add that hides the List one, calling it directly binds to that method instead of List.Add. Behavior could then change, so I need to check the class. Resource access and ordering stay unchanged. The new collection is still not assigned anywhere, which needs a separate look. A check should confirm the sample builds and the form still loads that resource without errors.